Removing finished tasks from the file task panel (Ctrl+Del) does not always clear them. On Mono, when several finished or failed tasks sit next to each other, some stay in the list. Every row marked 完了 or エラー should be removed in a single pass.

RemoveFinishedItem walks this.Items with foreach. It removes each row whose fourth subitem text is exactly "完了" or "エラー", and it does this inside the loop. On Mono the enumerator walks the live collection by index. After a removal every later row shifts down by one, so the row right after a removed one is never looked at. Two finished rows in a row leave the second one behind. The fix is to enumerate a snapshot, a new ArrayList of this.Items, and remove from the real list. That keeps the body and the exact status-string checks as they are. Walking backwards by index would also work, but the snapshot is the smaller edit and keeps the loop readable.

The comment next to the loop should explain why the copy is there, and it should keep the warning about the status strings. A test should queue several tasks so that adjacent rows finish. Then it presses Ctrl+Del and checks that no 完了 or エラー rows are left, while running rows stay.